The XML doc comments on the bootloader configuration model are in Chinese. That includes the class summary and the summaries on every property, covering CAN IDs, security access, flash blocks, ISO-TP, timeouts, routines and DIDs. Developers who don't read Chinese get nothing useful from IntelliSense or generated docs here, and the sibling models in the bootloader area are being brought to English at the same time. Please translate these comments to English, keeping their meaning, units and default-value notes exactly. Also, the target factory method uses a terse single-letter local for the target profile, which is hard to read. Nothing about runtime behavior should change.

BootloaderConfig is a plain settings class. Every property has a one-line XML summary written in Chinese, and many of them carry details a reader needs. Some give units, either milliseconds or bytes. Others give default IDs with their decimal equivalents, such as 0x7E0 = 2016, 0x7E8 = 2024 and 0x7DF = 2015. A few give sizes, for example that the XOR mask and the add constant are each 1 byte. The sibling models BootloaderDataIdentifier and BootloaderRoutine are being moved to English alongside this one, so leaving this file untranslated would keep the bootloader folder mixed.

My job is translation, not rewriting. Each English summary has to keep every fact from the Chinese one: the unit in parentheses, the hex and decimal pair for the UDS IDs, the byte counts, and the qualifier on ApplicationStartAddress saying it defaults to the application area right after each chip's Bootloader. Where a term is already a protocol name, such as ISO-TP, BlockSize, STmin, P2Server, P2*, S3, RoutineControl or DID, I keep it verbatim and translate only the words around it. I stay literal instead of paraphrasing, because these comments double as documentation of the default values. Drifting wording could suggest a different meaning, for instance calling the functional ID a "broadcast" ID.

The one code-level change is in CreateForTarget. It reads the target's profile from BootloaderTargetProfile.Get into a local named p, then uses p for the flash base, total size, erase and write block sizes, and CAN FD support. I rename that local to profile. That matches the name the validator already uses for the same object and makes the initializer readable. I considered inlining the Get call. I keep the local because it is read several times, and I don't want more than one lookup.

The rename has to be complete and change nothing else. Seven uses follow the declaration, and every one of them must become profile. The logic stays exactly as it is: ApplicationStartAddress is the flash base plus the bootloader size, and ApplicationSize is the total minus the bootloader size only when the total is strictly greater, otherwise 0. Because the comparison is strict, a profile whose bootloader fills the whole flash still yields 0, not a wrapped-around uint, and that guard must survive. Property initializers such as the default BootloaderVersion "V1.0.0", the CAN baud rate of 500000 and the routine IDs keep their values.

The doc comment on CreateForTarget and anything else between the property block and the factory is outside the text I'm editing here. I still need to check whether Chinese text remains there or elsewhere in the class. I should also look at whether other bootloader files, such as the target profile or the enums, have Chinese summaries that belong in the same pass. The other files changing alongside this one are doing similar cleanup: descriptive local names in the validators and a clearer private method name in the bootloader validator. That suggests the intent is readability only.

Since nothing observable changes, the useful test is a regression check on CreateForTarget. For each BootloaderTarget, it should confirm that ApplicationStartAddress, ApplicationSize, both block sizes and CanFdEnabled still come from the profile exactly as before. It should include a case where the total flash size is not greater than the bootloader size, and check that ApplicationSize is 0. A build with XML documentation enabled should also report no malformed doc comments.